The debug monitors console command handles "on all", "off all" and "toggle all" by repeating the same special case inside each single-monitor handler, and its doc comments contradict that behaviour or sit on the wrong function. The manager's page toggling and monitor removal also carry redundant code. The command should keep working the same, with less duplication and accurate documentation.

Today ExecuteOn, ExecuteOff and ExecuteToggle each check for the "invalid monitorId" case and then for "all" before forwarding to ExecuteAll. ExecuteOn's summary also claims "all" is rejected, which is wrong. I'll move the "all" case into the dispatch switch as a guarded arm placed before the plain "on", "off" and "toggle" arms, matching only when there are exactly two parameters and the second is "all". The per-handler checks then go, and ExecuteOn's summary says where "all" is handled. The page-argument summary is stacked above ExecuteAll's summary, so I'll move it to the function it describes. ExecuteAll can probably iterate AllMonitorIds directly without ToList, but I still need to check that SetMonitorEnabled never changes that collection while the loop runs.

In the manager, the removal check can use GetMonitor(monitorId)?.Owner, which folds the lookup and the owner comparison into one test. A missing id or a wrong owner still logs the error. In the page-key handler, m_IsDirty is set on every hit, even on a toggle. Before I drop it, I have to confirm that changing IsVisible or m_PageId already marks the state dirty. Otherwise toggling a page off would stop re-running canvas activation and the visibility callbacks. Tests should pin down that "on all", "off all" and "toggle all" reach every monitor, and that a single id still works. They should also check that a page toggle still refreshes visibility, and that removing a monitor with the wrong owner logs the error.